The pin-counting code in Tiki_Pins is hard to read and review. Loops use a counter declared outside with a default value, locals are called num and num2, a Transform is cast to Component just to reach gameObject, and Is_Standing builds an int from an if/else before turning it into a bool. I want this code written the way a person would write it, with no change in behaviour, so that anyone tuning pin detection can follow it.

Remove_Down_Pins and Get_Number_Of_Pins_Down both walk A_PIN_TRANSFORMS and call Is_Standing on each pin. One sets the fallen pin's gameObject inactive; the other adds to a counter and returns it. The counter lives outside the loop, starts from default(int) and is then set to 0 in the for header, so declaring it inside the loop changes nothing. The counted value gets the name pins_down. The Component cast does nothing, because a Transform already has gameObject, so I drop it and keep the same active = false assignment.

Is_Standing says a pin is up when both localEulerAngles.x and localEulerAngles.z are under 5 degrees or past 355 degrees. Today it writes each "past 355" as !(angle <= 355f) and sends the result through an int. I want a single boolean return that uses angle > 355f. One edge case: for NaN, !(NaN <= 355f) is true while NaN > 355f is false. Unity probably never gives a NaN Euler angle for a live transform, so I accept that, but I note it. Exactly 5 and exactly 355 still count as tilted, as before.

Nothing else needs to change, since the public virtual signatures stay the same. Callers and subclasses that override these methods still need a look, but they should be unaffected. A test should check Is_Standing at 0, 4.9, 5, 355, 355.1 and 359 on each axis, with one axis tilted and the other upright. It should also check that Get_Number_Of_Pins_Down matches the number of pins that Remove_Down_Pins switches off.